The test helpers that bring up the game scene, register the screens PanelInit opens, and log in a player are private to one test class. New test classes, such as tests for the diamond-to-coin and diamond-to-vigour screens, cannot reuse them. They would have to copy that setup. The helpers should be shared across the test project.

In the screens test class, Start sets up Game and DataManager and the tables loaded at game start. Screens calls Start, then builds the UI root and the panels PanelInit registers. Login deserializes a Net.Data.Player from JSON and sets its TeamLevel, as UserData.initialize keeps it. All three are private static. I want to test the UI A–K screens (diamond buys priced by today's count and VIP limit) in their own class, and those tests need exactly this setup.

Copying the setup would let two versions drift apart. Moving it into a new base or fixture is more churn than needed. Making the three helpers internal keeps them inside the test assembly while other test classes can call them. Their behaviour does not change. The new tests should still release PanelManage in a finally block. They should also log in again before each SetVisible, so each screen reads fresh player data.